The geofence list gathered from trip-selector modules is wrong. It collects each selector module's own identifier instead of the geofences or groups the user actually selected in it. Downstream consumers should receive the real selected geofence identifiers, so that trips are filtered by what the user chose.

Right now the loop goes over the top-level modules linked to ITripsSelector, meaning those whose parentModule is null. Whenever a module implements IGeoFenceSelector, it adds im.GUID to devs. That GUID belongs to the installed module itself and has nothing to do with any geofence, and the existing comment says as much. I will ask the selector itself by calling GetSelectedGroupsOrGeoFences with a shell provider made by im.CreateShellProvider(Shell) and false as the second argument, then add everything it returns to devs.

The call can return null, so I guard against that before AddRange. If nothing is collected, the existing !devs.Any() branch still handles the empty case. I qualify the interface as AGInterfaces.UI.IGeoFenceSelector so it cannot be confused with another interface of the same name. The related provider, which used to return at most a single Guid, also needs to gather every selected GUID into a sorted set. A test should check that selected geofence IDs come back and module GUIDs never do, and that a null result is handled without error.